In the style editor, reloading the saved style leaves the form still believing there are unsaved edits, even though the grid now shows the freshly loaded style. The form should treat the style as clean again after a reload. Separately, the style-code dialog should release its resources once it closes.

The reload path calls JcAppStyleHandler.LoadStyle() and rebinds propertyGrid1.SelectedObject to JcAppStyleHandler.CurrentStyle. It never resets styleDirty, though. Any edits made before the reload leave the flag set, even though those edits have just been thrown away by loading the stored style. Code that reads styleDirty probably prompts the user about unsaved changes or decides whether to save, so a stale true would trigger a false prompt. I'll clear styleDirty right after the grid is rebound, inside the same branch, so it only happens when a load actually runs. I'm not hooking this into the grid events. Whether the property-change handler fires during the rebind still needs a check, because a late set would undo the reset.

buttonShowCode_Click builds a JcDialogFormStyleCode, shows it modally, and never disposes it. A form shown with ShowDialog is not disposed on close, so I'll wrap it in a using block. A test should confirm that reloading after an edit leaves styleDirty false.